Requesting a document letter with an id that doesn't exist currently crashes with a null reference. When that happens during the file download, the symmetric key and its transaction are left open on the shared context, which can break later calls. Both the file lookup and the "mark as downloaded" call should return null for an unknown id. The key should always be closed, even when the query fails.

Right now GetDocumentLetterId looks up the DocumentLetters row with FirstOrDefault and then calls OpenKeySymmetric before it reads doc.Guid. With an unknown id, doc is null and reading it throws. The throw happens after the key has been opened and a transaction has possibly been started, so CloseKeySymmetric never runs. The same skip happens if the SqlQuery itself fails. SetDocumentLetterDownloaded has the same null problem, failing on doc.FirstDownload.

I'll check for a null doc before opening the key and return null straight away, since there's no reason to open it for a row that isn't there. Putting the check inside a try would also work, but it would do a pointless open and close. I'll wrap the decrypting query in try/finally so CloseKeySymmetric runs whether the query succeeds or throws. SetDocumentLetterDownloaded gets a plain null check that returns null.

The base repository's CloseKeySymmetric also needs to change. It should commit only the transaction that OpenKeySymmetric began, and leave any transaction a caller already has running. Otherwise a finally block inside a caller's transaction would commit it early. Callers of both methods probably assume a non-null result, so they still need a look.

Tests should pin down three things. An unknown id returns null without opening the key. A failing query still leaves no open key or dangling transaction. FirstDownload is set only on the first call, while LastDownload updates every time.